The settings loader reads the background-music flag from PlayerPrefs with a redundant ternary (`== 1 ? true : false`), while the sound flag right next to it uses the plain comparison. This is part of a broader cleanup of redundant code flagged by the IDE and analyzers. It should read consistently and raise no warning, with no change in behaviour.

When settings load, `mBgMusicEnable` is set from `PlayerPrefs.GetInt(KEY_BGMUSIC, 1) == 1 ? true : false`. The comparison already yields a bool, so the ternary only maps true to true and false to false. `mSoundEnable` on the next line already uses the bare `== 1` form. I'll drop the ternary so both flags read the same way. The result is identical for every stored value: 1, which is also the default when the key is missing, gives true, and anything else gives false. That means no edge case changes.

This goes with other small redundancy fixes in the project. Those include unneeded `as GameObject` casts after a generic `Instantiate`, an unused local in a touch handler, and `ref` on list parameters that are never reassigned. No callers or saved data need to change. A test only needs to confirm that the music flag still loads as true when the key is absent or 1, and as false when it is 0.